The game menu script misspells "quit" as "quite" in its own private state and in its method names. The field tracking whether the quit confirmation is open is isQuiteMode, and the show and hide routines are DisplayQuiteMenu and HideQuiteMenu. Anyone reading the code trips over the typo, and it makes searching for the quit flow harder. Fix the spelling in these names so the code says what it means. The game must behave exactly as it does now. This fits a wider effort to clean up unclear variable names across the project's scripts.

In GameMenu, a private bool isQuiteMode records whether the quit confirmation is up. DisplayQuiteMenu sets it to true and moves the message and background on screen. HideQuiteMenu moves them off and sets it to false. The reset near line 151 also clears it. In the update code, holding Escape calls DisplayQuiteMenu, and the touch handling runs the normal menu hit tests only when the flag is false. The yes/no branch plays YesNoSound and calls HideQuiteMenu. The behaviour is fine. Only the spelling is wrong.

I rename the field to isQuitMode and the methods to DisplayQuitMenu and HideQuitMenu, and I update every read, write and call in this file. The public fields QuiteMessage, QuiteBG and the Quite GUI element carry the same typo. I leave them alone on purpose, because renaming a serialized public field breaks the references assigned in the Unity inspector. Those would need FormerlySerializedAs or a manual reassignment, which belongs in a separate change. The private field is not serialized, so renaming it costs nothing.

The two methods are public virtual, so a subclass override, another script, or a SendMessage string or UI event hooked by name could still use the old names. I need to search the project for DisplayQuiteMenu and HideQuiteMenu before renaming. No test harness is apparent. A manual check should confirm that Escape still opens the quit dialog, that touches are ignored by the main buttons while it is open, and that the no answer hides it again.